In the tutorial's two-finger tilt step, the cuboids tilt the same way for a given pair of fingers no matter which side the newly placed finger lands on. Touching the right side while holding the left should tilt them right, and the reverse should tilt them left.

Inside the branch in `Tutorial` that requires the two touches to be on opposite halves of the screen, the rotation is fixed by touch order. When `touch` is held and `touch2` begins, both cuboids get +25. When `touch2` is held and `touch` begins, they get -25. So the tilt follows which slot the new finger took, not where it is. I'll pick the sign from the beginning touch's x: right of `Screen.width / 2` gives -25, otherwise +25. The opposite-sides check and the 0.1 s duration stay as they are.

In the test, after the existing left tilt to 25, I'll hold the first finger and touch at 1200, 300. The right cuboid should then read 335 on `eulerAngles.z`. The run toward "Okay, Got It !" needs an extra left touch and release before the tap, probably so the step can finish the way it did before. This should be checked against how the step decides it is done.